The Pusher crashes with a null reference when the targeted body part of the player character has no SpriteRenderer on the part itself, only on a child object. Such characters should still work with the Pusher, with their default colour picked up correctly.

Right now Pusher reads defColor straight from the SpriteRenderer on player.transform.GetChild(countChr).GetChild(count). It assumes every part carries its own renderer. For characters whose part is an empty container with the sprite on a child, GetComponent returns null. Reading .color then throws, and the push setup stops partway through.

I'll check the part for a SpriteRenderer first and fall back to its first child, GetChild(0), when the part has none. That keeps the usual case as it is. A recursive GetComponentInChildren would also work, but it might pick up a deeper or unintended renderer. The fallback still assumes child 0 exists and has a renderer, so a part with neither will still throw; that layout probably needs a look across the character prefabs. A test should check that a character whose renderer sits on child 0 gets the right defColor, and that the direct case is unchanged.